The DalleVex.API3 wrapper classes are cluttered with redundant casts. Values are cast to the type they already have, enums are double-cast, and bools, strings, ints and byte arrays are cast needlessly. This hurts readability and review. Strip the noise without changing any behaviour.

The wrapper properties forward to Instance, and they carry casts that do nothing. In this file, the setters for Rate, Mode, OhmsRange and VoltsRange first cast value to its own declared type, such as DcxDmmRate, and then to the DalleVex.API enum. The inner cast is an identity conversion. Only the outer conversion to the API enum does any work, so I keep it and drop the inner one. The getters and other members stay as they are.

The same pattern runs through the other API3 wrappers. There are double enum casts on setters and method arguments, and (bool), (string), (int), (Int32), (Boolean) and (byte[]) casts on values that already have that type. I clean those up the same way. I leave the interface casts such as (IXYDataTrace)Instance alone, because they can throw InvalidCastException and so they matter. I also leave the enum casts in the getters. Existing tests of setting and reading these properties should pass unchanged. A quick round-trip check on one enum property would confirm that the value still maps correctly.